When a symbol has no GEN settings, or the symbol table is missing altogether, loading the dimension defaults goes wrong. It either fails on the null table or replaces the existing *DIM_BGLA* configuration with nothing. The existing *DIM_BGLA* settings should stay as they are, and loading should carry on.

Right now the code looks up `ath_syms.get(data_key)` with no null check, so an absent `ath_syms` throws. If the lookup returns null and `*DIM_BGLA*` already exists, we call `ldr_use.mergeFrom(null,true)`. Whether that tolerates null still needs a look. If `*DIM_BGLA*` is absent, we call `Main.cfgSet("*DIM_BGLA*",null)`, which writes a null entry. The comment says the symbol's GEN settings are merged over the table so that undefined keys survive. Having no GEN entry at all is the limiting case of that, so the table should be left untouched.

I'll guard the lookup so that `dim_use` becomes null when `ath_syms` is null. The merge runs only when both `ldr_use` and `dim_use` are present. The plain set runs only when `dim_use` is non-null. I could put the check inside `mergeFrom` instead, but that would leave the null cfgSet path open. Tests should cover a null `ath_syms`, a symbol without GEN against an existing `*DIM_BGLA*` (which must be unchanged), and the same with no prior table (which must stay unset). The later `IS_DIM` read is unaffected.